The test that opens the 個別入力 (KOBETU) form only checks one combination of basic-information settings, and it only asserts that the 年末調整 tab exists. It never checks which tabs InitTab actually shows when the settings change: new vs. correction (KKIHON_T_1_1_7), eLTax vs. paper (KKIHON_T_1_1_8), and with or without the two declarations (KKIHON_T_1_1_4, KKIHON_T_1_1_19). A wrong tab set, or a page showing the wrong number of rows, would go unnoticed. The test should cover enough settings that every tab is shown at least once, and pin down the exact visible tabs and their order.

Right now the test is a single Fact. It opens KOBETU with whatever the fresh data holds and asserts that some tab keyed 年末調整 exists. Then it selects each visible tab and checks that the page and its RowList are visible and that the list has MeisaiCells. That check passes no matter which tabs InitTab decides to keep. Because only the default settings are used, the correction tabs (源泉徴収票_訂正, 前回提出分 and their _eLTax forms) and the combined 保険料控除等 tab are probably never opened in a test at all.

My fix is to turn it into a Theory with parameters for correction, paper and "without declarations". Before opening the form I write those values into D["KKIHON_T_1_1_7"], D["KKIHON_T_1_1_8"], D["KKIHON_T_1_1_4"] and D["KKIHON_T_1_1_19"]. I move _4 and _19 together because the combined 保険料控除等 tab should appear only when both declarations are dropped. Mixed values would add cases without adding a new tab. Four settings are enough to show every tab once: new+eLTax, new+paper without declarations, correction+paper, and correction+eLTax. The expected keys for each case go in the InlineData as one comma-joined string. I compare that string to the visible tab keys in their actual order, so both the tab set and the tab order are pinned down. A Contains check or a set comparison would not catch ordering problems.

I also tighten the per-tab check to require DataRows.Length == 1. A newly created person should have exactly one data row on each page. Duplicate rows or empty bindings would break that, while the MeisaiCells count alone would miss them. I need to confirm that every page, including 前回提出分, really binds one row on new data. If one doesn't, the assertion is wrong for that page and would need a closer look.

One thing still to check is that InitTab reads these D values when the form opens, not from some cached state. If it reads from a cache, setting them inside WithNewData before Open would have no effect. Assuming it does read them on open, the test covers visibility for each combination, the order of the tabs, selecting each visible tab, and the row count on each page.